In the mega whitehead pimple class, two names say the wrong thing. The constant used as the duration of the tween that rotates the pimple back to its original orientation on disengage is named as if it were a squeeze speed ceiling. The local that holds how far the pinch has changed is named as if it were the gap between the fingers. Both should be renamed to match what they hold, with no change in behaviour.

In OnPimpleDisengaged, SQUEEZE_SPEED_CEILING (0.75f) is passed to DOLocalRotate as the tween length for turning back to m_origRot. It has nothing to do with squeeze speed, so I'm renaming it ROTATE_BACK_DURATION and keeping the value. It is protected, so subclasses could refer to it. I still need to search the project for other uses before renaming, and fix any I find. In the pinch handling, distanceBetweenFingers is really Mathf.Abs(m_initialDistance - distance). That is how much the finger gap has changed since the first touch, not the gap itself. I'm calling it pinchDistance to match the same rename in the crater class and keep the two readable side by side.

The velocity math stays exactly the same: pinchDistance / timePassed. That division still runs before the timePassed > 0f check, so a zero elapsed time can still produce a bad value. I'm not touching that here. Since nothing functional changes, no new test is needed beyond confirming that the project compiles. Rotating back after disengage should still take 0.75 seconds with InSine easing.